The Menu Red, Green and Blue sliders on the Settings tab should store the nearest whole number to wherever the slider is dragged, as the comment above them promises (127.6 becomes 128). At present the value that ends up stored does not seem to follow that promise, and the existing test cannot catch it because it slides to a spot that lands almost exactly on a whole number. The menu colour should match the slider position, and a test should pin that down.

Each colour row passes `Hook.Instance.Settings.MenuR.Value` (and the G and B equivalents), which is probably an int, straight into `HorizontalSlider`, then wraps the result in `Mathf.RoundToInt`. Because the argument is an int, overload resolution probably picks an integer-flavoured `HorizontalSlider` rather than the float one. If so, the fractional position is dropped before `RoundToInt` ever sees it, and the value is truncated instead of rounded. I still need to check which overloads exist to confirm this.

The smallest fix is to cast each current value to float at the call site. That forces the float overload, so the raw fractional result reaches `Mathf.RoundToInt`. I would rather do this than remove or rename a helper overload, because other tabs may depend on it. I apply it to all three channels so they behave the same. The label next to each slider still prints the stored int, so it shows whole numbers. The Rainbow toggle is a separate control and needs nothing.

The current settings test slides Menu Red to 0.51 and expects 130. 0.51 of 255 is 130.05, which rounds and truncates to the same number, so the test does not tell the two apart. Moving the slide to 0.5 gives 127.5, which rounding takes to 128 and truncation takes to 127, so asserting 128 pins the intended behaviour. Because that is an exact half, the assertion also relies on how `Mathf.RoundToInt` handles halves, which is worth keeping in mind. Separately, both test fixtures should delete their temporary directories in teardown so repeated runs don't leave files behind.